The main form's "New Strategy" menu and the new-project helper refer to the LuaMaker dialog types by a partial name. That name can bind to something closer in scope than the root LuaMaker namespace. These references should always reach the LuaMaker dialogs so the form builds and opens the right dialog.

Inside namespace StrategyStudio.MainForms, an unqualified LuaMaker is looked up through the enclosing namespaces and the class scope before the root namespace. The signature of CreateNewProjectForm already spells its parameter as global::LuaMaker.Dialogs.NewTypeEnum. Its body, though, still writes LuaMaker.Dialogs.NewProjectForm, and menu_NewStrategy_Click passes LuaMaker.Dialogs.NewTypeEnum.CreateStrategy. Something named LuaMaker probably now exists, or will exist, in a nearer scope, so those partial names stop resolving to the library.

I could add a using alias, as was done for ParamsClass elsewhere, or rename whatever shadows the name. Prefixing each use with global:: is smaller, though, and matches the signature. It is also the same treatment given to the LuaAnalysis, LuaFileAndCode, FuncAllRefControl and FindInFileControl references in the other files. Any remaining unqualified LuaMaker uses in this form still need a look. A clean build, plus choosing New Strategy and seeing the project dialog open in CreateStrategy mode, pins this down.